When the desktop API answers with a failure whose body is JSON but has no "error" string, the client does not raise its usual API failure. This happens with a proxy's own {"detail":…}, a JSON array, or an object-valued "error". The caller gets an unrelated exception instead. Any such failure should surface as an API failure that keeps the body's first word as its code.

Right now DesktopApi takes the first space-separated word of the failure body as the fallback code. It then parses the body and calls GetProperty("error") and GetString(). Only JsonException is caught. When there is no "error" key, GetProperty throws KeyNotFoundException. An array root makes GetProperty throw InvalidOperationException, and an "error" that is an object makes GetString throw it. So valid JSON of the wrong shape escapes as the wrong exception type and never becomes an ApiFailure. I could widen the catch, but I would rather check the shape first. The root must be an object, TryGetProperty must find "error", and its value must be a string. Only then does the code get replaced, so genuine API codes such as login_expired still work.

The test needs a server that returns arbitrary bodies with a 503. I'll start an HttpListener on a free loopback port and point DRATANEX_DESKTOP_API at it only while constructing a second DesktopApi, then point it back at the stub. The three bodies contain no spaces, so each ApiFailure's Code should equal the whole body.